In the desktop timer, the flag that tracks the start/pause state is called isPause, yet it is true while the stopwatch is running. This is backwards and needs a comment to explain it. The flag's name should match what it means, so the click handler reads correctly.

Right now btn_StartPause_Click checks isPause. When it is true, the handler stops sw_Timer and tim_StopWatch, sets isPause to false, enables btn_Reset and switches the labels to "Start" and "Close". Otherwise it starts both timers, sets isPause to true, disables reset and shows "Pause" and "Lap". The field is true while timing runs, the opposite of what "isPause" suggests, and a comment in the handler exists only to warn about that. The problem is the name, not the logic. Renaming the field to isRunning makes the condition read as it behaves, and the comment can go.

I prefer this to flipping the meaning of isPause and inverting every assignment. That would touch the logic for no gain and would risk a mistake in one branch. Every reference in this class has to be renamed, and the reset or lap/close handlers probably read the flag too, so I'll check those. Behaviour should not change. A test should confirm that the first click starts the timer and shows "Pause", and that a second click stops it and re-enables reset.